Passing null to the number setters on integration parameters and output attribute values stores 0 instead of null. Cloning a parameter also loses its JSON-object flag. Unset numbers and JSON options therefore turn into bogus zeros or plain strings downstream. Null should stay null, and a clone should keep the JSON-object flag.

Both `SetValue(double?)` and `SetValue(int?)`, on `IntegrationParameter` and on `Outputs.AttributeValue`, assign `Convert.ToDecimal(value)`. `Convert.ToDecimal` maps null to zero, so a missing quantity or weight reads back as 0m. The existing comments even call this out as unlike the bool and DateTime setters, which do store null. I'll check for null first and only convert non-null input. I'll cast the result to object so the conditional has a type, and keep `Type = DataType.Number` either way. Overflow for out-of-range, NaN or infinite doubles still throws as before. `IntegrationParameter.Clone` copies Type and Value but not `IsJsonObject`, so a cloned JSON object becomes an ordinary value. I'll copy that flag too and update the comment.

The test should set both null overloads on an `AttributeValue` and assert `IsNull`. It should also clone a collection holding a JSON object and null int/double parameters, then check that `IsJsonObject` survives and that `ValueAsInt` and `ValueAsDouble` come back null.